The ballast command types carry a mix of naming styles: "Quantum"-prefixed setters and queries, "Get…" queries, upper-case names, and a misspelled "Mininum". None of these say plainly which protocol command is sent, so it is hard to tell what the verify-ballast screen writes and reads back for each parameter. Every place that picks a command type should use one consistent, protocol-style naming. Which parameter is set and read back must not change.

In the verify-ballast flow, a switch on SelectedBallastParameter picks a setCommandType and a queryCommandType for emergency level, fade rate, fade time, high-end trim and low-end trim. Today these are names like SetQuantumMaximum, QueryQuantumMaximumLevel and the misspelled SetQuantumMininum. FadeTime is already paired with the fade-rate query, which reads oddly. That pairing probably exists because one device reply carries both fade time and fade rate. The plan is to rename the enum members to names that read like the commands themselves, probably following DALI conventions. Setters say they store the data transfer register as a given value, and queries say exactly what they return. The shared query then makes the FadeTime/FadeRate pairing self-explanatory. I am renaming rather than adding aliases so that two names for the same command cannot drift apart.

Other consumers move with this rename. These include the per-driver query list in advance addressing, the status query, and GetAdditionalCommand, which now pairs the lower group query with the upper group query. I still need to check the enum definition itself and whatever maps each member to an opcode. Each renamed member must keep its old wire value, or the screen would silently send different commands. The switch has no default branch, and I am leaving that as is. A test should check that every BallastParameter maps to the expected set/query pair, and that each member's opcode matches what its old name sent.